Every import screen handles a failed row by dropping that row's pending inserts so the next submit does not retry them. When a run finishes, each screen shows the same "record(s) could not be imported" error box. The same code is copied into many user controls, in slightly different forms; some spell out the full DevExpress XtraMessageBox name. Any fix or wording change has to be repeated everywhere, and the copies can drift apart. Each behaviour should live in one place and work the same way on every screen.

Today each import worker's catch block walks FDB.GetChangeSet().Inserts and calls DeleteOnSubmit on the matching table for each object. That drops the inserts that failed, in some workers before the counter goes up and in others after. Each RunWorkerCompleted handler hides its progress panel, re-enables its button and shows an XtraMessageBox when the run was not cancelled and the long in e.Result is above zero. None of this is wrong. It is just copied into every screen: firearms, customer credits, journals, cash receipts, GRV, suppliers, stock and the custom lists.

I'll move the insert cleanup onto the data context as FDB.DiscardPendingInserts(). It probably fits best as a partial-class or extension method, since it only ever acts on FDB. The completion message goes into ferox.PubClass.ReportFailures(e), which takes the RunWorkerCompletedEventArgs. The helper has to keep the exact guard: skip the message when e.Cancelled is set, otherwise cast e.Result to long and show the error only when the count is above zero. It must also keep the same text, caption, buttons and icon. Per-screen work stays in place, such as hiding panels and rebinding bsInventoryCustom and the other lists. In the firearms worker the transaction rollback before the cleanup also stays.

A test should cover three cases. A cancelled run shows nothing, and the helper must check Cancelled first, because reading e.Result after cancellation probably throws. A zero count shows nothing, and a positive count shows the message with that number. For DiscardPendingInserts, after a failed SubmitChanges the change set has no pending inserts and the next row's submit succeeds.